The option form's event handlers have names that say nothing about what they do: formclsingoption, getsuspdrchecked, wvxnmoDropDown, vloDropDownClosed, divoDropDownClosed, s5_10DropDownClosed. Their doc comments only restate those names, for example "Wvxnmos the drop down". When I work on the export options, I cannot tell which handler belongs to which choice without reading every body. Please give these handlers, and the matching folder-tree check handler, names and summaries that say which export option or form event each one handles. The form's behaviour must stay exactly as it is.

Today the form's handlers work, but their names hide what they do. formclsingoption is the FormClosing handler. It pauses a running worker and swallows any failure, so the form always closes. getsuspdrchecked sets ExportType to the SPLIT_PST_Based_on_Date resource and disables groupBox. getsuspdrvalidating checks the number in the drop-down. getsuspdrtextchanged and wvxnmoDropDown have empty bodies. The DropDownClosed handlers each set ExportType to one resource and disable groupBox: wvxnmo sets Separate_Mail_Based_on_date, vlo sets Multiple, divo sets Discard_On_Date, and s5_10 sets Separate_Folders. ExportDataSelectionChanged is really the ItemChecked handler for olvPropertyList, and it only acts on rows that carry an ObjectListView row object.

The fix is to rename, not to change behaviour. The export-option handlers take their names from the resource each one assigns, because that is the only sure sign of which choice it handles. That gives splitPstByDate for the three getsuspdr handlers, separateMailByDate for wvxnmo, multiple for vlo, discardOnDate for divo and separateFolders for s5_10. Each name then ends in the event it handles. Two handlers are wired in the designer next to ones that already use the Control_Event pattern. So the FormClosing handler becomes SaveData_FormClosing, beside SaveData_Load, and the ItemChecked handler becomes ExportData_ItemChecked, beside ExportData_SelectedIndexChanged. In the other file, treeView1_AfterCheck becomes chklstFolders_AfterCheck, so its name matches the control it is attached to.

One alternative is to keep the names and only rewrite the summaries. That leaves the designer wiring just as unreadable, and anyone searching for "discard" would still not find the handler. Another is to rename the controls as well. That touches far more of the designer and goes beyond what is needed. I will do neither. The summaries get rewritten to say what each handler actually does, such as "Pauses a running worker when the form closes" or "Chooses separate folders". The empty handlers get neutral descriptions of their event, because they have no behaviour to describe.

Each rename needs its subscription updated in the same step, or the build breaks. The designer hooks up FormClosing, olvPropertyList.ItemChecked and chklstFolders.AfterCheck, so those three references must change with the methods. For the option handlers, I still need to find where they are subscribed. That is probably the designer of whichever control hosts the option drop-downs, or code that builds those items. Every reference there must move to the new names. I will also search for any string-based or reflection lookup of the old names, since the compiler would not catch those.

The empty handlers, splitPstByDateTextChanged and separateMailByDateDropDown, stay as they are, because they are probably still subscribed and removing them would break that wiring. I will not touch the method bodies. That includes the swallowed exception in the closing handler and the row-object filter in the ItemChecked handler.

The first check is that the project compiles with no leftover references to the old names. Beyond that, a test should show each export choice still sets ExportType to the same resource string as before and still disables groupBox. It should also show that closing the form still pauses a running worker and still closes even when pausing throws. Finally, it should confirm that checking a folder node still passes its state down to all its descendants.